Several Ajax actions in the builds controllers are fetched with GET: the unit-test message, the shelve info, "unit test shelved for", and stop build. When the server call behind them fails, the browser gets an ASP.NET error page instead of the usual JSON error object. The UI then can't show the failure message. These actions should return the same JSON error on GET that the POST actions already return.

In their catch blocks these actions return Json(HandleAjaxException(e)), or Json(HandleAjaxException(e, false, true)). MVC's JsonResult defaults to JsonRequestBehavior.DenyGet. On a GET request it throws instead of writing the payload, so the error the controller built never reaches the client. The fix is to pass JsonRequestBehavior.AllowGet in those catch blocks. I prefer that over switching the actions to POST, because the client-side callers and routes probably expect GET, and this keeps the change small. The redirect path in the stop-build action stays as it is. I should still check whether other GET-reached Ajax actions have the same pattern.

The integration test already checks a POST issues action for the exact JSON body. I'll add a theory over the four GET URLs. Each case should assert a 200 status and that the body contains an ErrorMessage equal to ServerCallFailed. I'm using a contains check because the IsError and ErrorOverride flags differ between the handler overloads. The startup wait also needs tightening. While fastcgi-mono-server4 is still coming up, nginx answers Bad Gateway, so a plain successful GET isn't proof the site is ready. The loop should keep retrying while it sees BadGateway, until the deadline passes. It should sleep 200 ms after every attempt, not only after exceptions.